The pending-counter class has local variables with numbered names such as pendingCount2, which sit right next to the field pendingCount. That makes the decrement and lock paths easy to misread, because it is unclear whether a given line refers to the shared field or to the value just computed. Similar numbered names appear elsewhere in the project, in thread loops and exception logging. The locals should have names that say what they hold, with no change to behaviour, so that future work on the synchronization logic is less error-prone.

In decrease, decreaseAndIsLockedAndZero and the lock method, the value after the decrement or lock goes into a local called pendingCount2. In decrease it is the result of Interlocked.Add masked with W_PENDING_COUNTER_COUNT. In decreaseAndIsLockedAndZero it is the raw result of Interlocked.Decrement, compared against W_PENDING_COUNTER_IS_LOCKED. In the lock method it is (oldPendingCount - count) masked with the count bits, taken after the CompareExchange loop succeeds. The only difference from the field name is a trailing 2, so when reading code that also touches pendingCount through ref it is easy to confuse the snapshot with the shared field. The lock method already has oldPendingCount, so newPendingCount pairs naturally with it and says "the value after this operation".

I am renaming only the local, not adding a helper or changing the masks. The aim is readability, and touching the atomic logic would need a much more careful review. I must keep each expression exactly as it is. That includes the unmasked comparison in decreaseAndIsLockedAndZero, whose comment says it is true only for the caller whose decrement leaves the lock set and the count at zero. The pendingCountZeroEventState checks around these lines stay untouched.

The same pattern of numbered names shows up in the thread-loop helpers (index2, firstSource2, firstValue2) and in logException (exception1, exception2), so I am giving those descriptive names at the same time. Since nothing observable changes, the existing tests, or simple checks of the return values of decrease and decreaseAndIsLockedAndZero under locked and unlocked states, should pass unchanged.